The Complex separation test builds its conditions by casting deep into the settings object graph: ExtractionPattern, SeparationTypePattern, Patterns[0]. That pulls CEActExtraction types into the separation tests and breaks whenever the default pattern layout changes. Tests should attach locators to settings through one shared place.

ComplexSeparatesWhereAllConditionsMatch creates Complex SeparationSettings. It then reaches through SeparationTypeObject, casts to SeparationTypePattern, takes Pattern as an ExtractionPattern, and casts its first child. Finally it appends LocatorPattern entries with ids from AddLocator. That is the only reason this file imports CEActExtraction.Settings and its ExtractionTypes namespace. The settings tests already have a private UseLocator(SeparationSettings, Guid) helper. Its comment says it handles both the Locator type itself and the condition that the Complex type's pattern gets. So the same navigation lives in two places.

I'll make UseLocator public rather than copy it or add a new helper. Then this test calls it twice, once for "INV" and once for "\d", and the two extraction usings can go. The cases to keep are the ones the helper already covers. A second call must add to the same condition, not replace it, so that both locators must match. I should check that it does this for Complex. The test still has to pin the outcome "1,2,3 4" for the inputs "INV 1", "INV", "x 2", "INV 3". Separately, the Guid parsing repeated in the LoadFromXml methods moves into a shared SettingsLoader.LoadGuid.